In the 分部分项 bill view, 基本换算 (basic conversion) does nothing when the focused row is a bill rather than a ration: no dialog opens and the bill's rations cannot be converted in one go. It should list the rations under the selected or focused bills, all ticked, alongside any rations that are selected directly. Users expect a bill-level batch conversion to reach its rations.

BatchConvert currently takes the workspace's CurFbFxBase and returns false if it is null or if FxGclList is empty. Only that list is passed to DeBatchHsForm.BindRations. When the focus is on a bill, FxGclList is probably empty, so the command quits before any dialog shows. I will build the shown set from FxGclList and, for each bill in FxGljList, its XmItems. Bills with a null XmItems and null entries are skipped, and Distinct removes duplicates, since a ration can be both selected directly and sit under a selected bill. The method then returns false only when this combined set is empty.

I am not adding a separate bill path. Once bills map to their rations, the dialog and the ticked-rations-to-factors step already do the right thing, so the behaviour stays the same. The doc comment also needs to mention bills. The test focuses a bill with one ration and checks that the dialog lists exactly that ration's BH. I also want to test a factor that should not apply. The test enters -1 as the labour factor and confirms with OK. Afterwards it checks that the line quantities are still 0.5 and 0.25, that no DePubHsLogs were written, and that the undo stack is empty. That way, opening the dialog for a bill cannot leave a stray history step or a conversion log behind.